The camera aspect-ratio code is hard to follow because its local variable names contradict what they hold: the width-named value in the field-of-view calculation is really a height-over-width ratio, and the aspect-ratio routine reads the screen width into the height-named variable and vice versa. Variable names should match their contents so the code can be maintained safely. Camera behaviour must not change.

In the field-of-view setup, `sirina` holds Screen.height divided by Screen.width. That is a ratio, not a width, so I'm renaming it `odnos`. In GetScreenAspectRatio, `visinaEkrana` gets Screen.width and `sirinaEkrana` gets Screen.height. A comment there has to warn readers about the swap. I'll assign each variable the dimension its name describes and drop that comment. Then I'll rewrite every use so it still reads the same screen dimension.

`kolicnik` keeps width over height: it becomes `sirinaEkrana / visinaEkrana` with the names corrected. The zoom-disable check in the squarest bucket compares Screen.width against 2732 today. It must keep doing that, so it becomes `sirinaEkrana > 2732`.

This is purely a rename. Every comparison, threshold and formula constant stays as it is. A simpler route would be to keep the names and only fix the comment, but that leaves the trap for the next reader.

I still need to check every other use of these two locals further down the method, including the bucket thresholds on `kolicnik`, so that none keeps the old meaning. A test should pin down that:
- `kolicnik` equals width divided by height,
- maxZoomZ becomes zero only when the width exceeds 2732 in the squarest bucket,
- a 1080x1920 screen still gives a field of view of about 142.1.